The UI test helper that answers modal dialogs cannot handle a dialog opened by the button it clicks. When a button on one dialog opens another (for example, clicking Register opens a message box), that second dialog is never answered and the test hangs. Tests need to script chained dialogs in order.

Answer queues a function that, given the open form, optionally inspects it, fills the first enabled, writable TextBox when text is given, finds the button whose caption without "&" matches, and calls PerformClick directly. That function probably runs inside the AnswerTimer tick handler. If the click opens another modal dialog, that dialog's message loop starts inside the click, still inside the tick. The handler does not return, so the next queued answer probably never runs and the test blocks. Reworking the timer so it can re-enter is one option, but it is harder to reason about than a change to the click alone.

Instead I post the click with b.BeginInvoke and a MethodInvoker that calls PerformClick. The queued function returns True at once, the tick finishes, and the click runs on the next message pump pass. A dialog the click opens is then a fresh modal that a later tick can answer. The button must still exist when the posted call runs. It probably does, because the dialog stays open until its own button closes it. I am updating the doc comment to say the click happens after the tick. A test should queue Register with text, then OK on the resulting message, then Close, and check that each dialog is reached in that order and the serial and message are read.